The hidden-dataset viewer builds one docking tab per table, each with a grid named after the table. When the tab control already holds other pages, the grid goes onto the wrong tab, or indexing fails outright. Each table's grid should appear on the tab created for that table.

Inside the loop over m_Dataset.Tables, the code adds the grid through ecExtender.ecAddControl and then looks it up again with ecFunction.FindControlRecursively. Both calls reach the page as c1DockingTabHiddenDataset1.TabPages[j]. That assumes the table index j equals the page index, and it only holds if the tab control starts out empty. If any page is already there beforehand, such as a design-time page or pages left over from an earlier fill, the grid lands on another table's page. The lookup then searches that same wrong page, or the index runs past the end of TabPages.

The page this iteration wants is the one just created for it, so I reach it as TabPages[TabCount - 1]. That does not depend on how many pages existed before. I use it in both places so that adding the grid and finding it always target the same page. This probably relies on the page being appended just before these calls, which still needs a check in the surrounding loop. A test should fill the control when it already has pages and check that each grid, named after its table, sits on the page for that table.